The poisoning test assumes every poisoner reacts to the deed with a mood. Sinister or cruel natures are expected to show "142" and every other nature "141". In fact only frank or honest poisoners take it ill, and the remaining natures feel nothing. For those natures the test fails depending on which disciple is picked. It should check the right outcome for each nature.

Right now the assertion checks the poisoner's ChrNature and calls SchoolLifeTests.ShowsModifier with "142" for Sinister or Cruel. For anything else it calls it with "141", so any other nature is expected to have the "ill" mood listed in the detail. The game evidently gives "141" only to Frank and Honest poisoners. A poisoner of any other nature gets neither modifier, so the test fails or passes depending on who gets drafted. Dropping the mood check entirely would be too weak. Forcing a particular nature onto the poisoner would change the setup other steps rely on, so I'd rather branch on the nature the poisoner already has.

I'll read the nature once into a local. For Frank, Honest, Sinister or Cruel, the existing ShowsModifier check stays, with "142" for the latter two and "141" otherwise. For every other nature, the test asserts that the poisoner has neither "141" nor "142" via HasModifier. That pins down the neutral case as well, rather than merely skipping it. The comment should say which natures take the deed ill, which take it gladly, and that the rest are unmoved.